Two UI job tests in the presentation test suite are unreliable against the current app flow. Job 53, which adds a loyalty contact to the sale and removes it again, depends on the Sarah Jones contact and her points balance. The coupon test that follows does not account for the sale list needing a refresh after a scan. Both tests should exercise their flows and pass consistently.

Right now Job53AddAndRemoveTheContactOnTheSale reuses OpenSarah, taps addToTransaction, and expects "Sarah Jones - 2,500 points" with card 10021 on the sale. That ties it to Sarah's data, which the next test also uses: it adds Sarah and applies offers and coupons. That can probably change her points or leave state that upsets the expected text. I'll make job 53 stand alone. It logs into RetailHomeActivity, taps searchButton, switches to tab 1, and scans card 10022, which is Tom Brown with 0 points. Then it asserts the sale item text, the card id 10022 on AppData.Transaction.LoyaltyContact, the "Remove from sale" button label, that Tom Brown is gone after removal, and that LoyaltyContact is null. I'm keeping the helper unchanged so the other test still uses Sarah.

In the following test, scanning 5000000400201 after adding Sarah apparently doesn't update the list until a refresh. I'll tap swipe_refresh_layout before tapping the first list item so the offer and coupon tab reflects the scanned product. Then the Apply button assertion on offer_and_coupon_list index 1 stays meaningful. I'm not changing any production code.